The Lua wrapper for Vuforia's DigitalEyewearAbstractBehaviour does not line up with the shared enum-reading helper that its setters call. SetMode, SetDistortionRendering, SetEyewearType and SetStereoCameraConfiguration pass their enum argument in a way the helper probably does not accept, so the wrapper likely fails to build. That keeps these eyewear settings out of reach from Lua scripts. The wrapper should build cleanly, each setter should still read its enum from the second Lua argument, and the behaviour seen from Lua should not change.

Each of the four setters declares its enum local before the try block, starting at default. Inside the try it fetches self through checkSelf, then calls checkEnum(l, 2, ref a1), then calls the matching Vuforia method and pushes true. The ref form only compiles if checkEnum declares that parameter as ref. This wrapper is probably out of step with the LuaObject helper, which I expect takes the enum as an out parameter. C# requires the modifier at the call site to match the declaration exactly, so every one of these calls would be rejected. I still want to confirm the helper's signature before editing.

The fix belongs at the call sites: pass a1 with out in all four setters. The other option is to change checkEnum to take ref. I'm rejecting that because the helper is shared, and out is the honest contract, since it always writes the value. I'm keeping the default(...) initialisation and the declaration outside the try. Under out they are redundant but harmless, and keeping them leaves the structure identical to the sibling wrappers. I'm also updating the comment above SetMode so it says checkEnum sets the value through out rather than filling it by ref.

Any other generated wrapper that still calls checkEnum with ref would hit the same error, so a project-wide search for that pattern is worth doing. For tests, the main thing is that the project compiles. Beyond that, calling each of the four setters from Lua with a valid enum value as the second argument should reach the Vuforia method with that value and return true. A non-enum second argument should still go through the existing error path.